On devices with a comma-decimal locale such as French or German, the title screen's animated boards and the stage colours are read wrongly from their data files. "0.906" fails to parse, and "0.945" becomes 945. The title boards and stage colours should load the same whatever the phone's locale.

The title-screen animation in MainSceneController.loadInitialAnimationData calls float.Parse on each colour component, and GameSceneController does the same when it reads stage colours. Both calls use the current culture. The data files always use a dot as the decimal point, so under fr-FR the parse throws, and under de-DE the dot is taken as a group separator and the value is wildly off. The fix is to parse with CultureInfo.InvariantCulture at both sites, because the files have a fixed format. Changing the thread culture at startup would also work, but it would alter how other text is formatted for users. Other float.Parse calls in the project probably need a look too.

In this test file I add a fact that sets CurrentCulture to fr-FR, waits for the title animation to run, and asserts that the board panels match the expected board, with no fault logged. A matching de-DE test for stage colours belongs alongside in the play tests.